Before the scheduler has loaded, appointment reminders find no appointments at all, even though the database holds some. Until the scheduler loads, reminders should work from the stored appointments that are not deleted, so they still go out even when the schedule view is never opened.

Today ListAppointments picks its source with a two-argument If on v.DbAppointments. It falls back to Generals.db.DatabaseAppointments only when that property is Nothing. The view model's constructor gives DbAppointments an empty list, and only the scheduler's load fills it. So the fallback never fires, and reminders see an empty list until the schedule loads. The right signal is IsLoaded, which the load sets once Appointments is rebuilt. I switch to the three-argument If on v.IsLoaded and keep the filter on Deleted.GetValueOrDefault() as it is.

The load also swaps in a new DbAppointments list without raising PropertyChanged. I make Reload raise it, and the main window listens on Schedule so the appointments tree takes the new list when MyAppsRadioButton is checked. For the test, I build AppointmentsV with GetUninitializedObject, since the constructor wires WPF. I give it an empty ObservableCollection with IsLoaded left false, point Generals.db at a stub that holds one kept and one deleted appointment, and assert that only the kept one comes back. Then I restore Generals.db.